Scroll animations all run at the same built-in speed. The icon carousel should glide to the selected item over about 0.3 seconds, and the chat view should scroll faster, over about 0.18 seconds. It should also be possible to show a popup without supplying a callback.

Today the setter for the selected item checks that `value` is within `customObjs` and then calls `iconsScroller.AnimToPos` with only the target position, `value * customObjsStep`. The chat handler also passes only a position. Every animation therefore uses whatever timing the scroller applies internally, and the carousel and chat cannot feel different. I'll pass a duration at each call site: 0.3f for the carousel and .18f for both chat calls. I prefer this to a per-scroller timing field because the timing belongs to the gesture. `AnimToPos` probably needs an overload or optional parameter that accepts a duration. I still need to confirm that signature and check other callers.

`CreatePopup` currently requires an `Action<bool>` callback even when the caller doesn't care about the result, so I'm defaulting it to null. That means every place inside the popup code that invokes the callback must tolerate null, and that still needs a look. Tests should check that changing the selected item animates over 0.3s and that an out-of-range index does nothing. They should also check that showing and hiding the chat bottom panel animates over .18s, and that a popup created without a callback closes without throwing.